When the article data is synchronised, terminals lose their parent and alias links, price levels lose their price formula, and documents lose their copy1, copy2 and copy3 references. The import runs two passes: one with these references blanked, so rows can be created before the things they point to exist, and then an update pass that should write the real references back. That second pass currently writes the blanked values too, so the links never reach the database. After a sync, these references should match the incoming data.

The import for terminals, price levels and documents uses a two-pass pattern. For each, a "reset" list is built with `amaArticleData.X.Select(item => item).ToList()`. A `ForEach` delegate runs over it, and for the fields I care about it probably clears the self- or cross-references: `parent_id` and `alias_id` on terminals, `formula_id` on price levels, and `copy1_id`/`copy2_id`/`copy3_id` on documents. That list goes through `ImportJsonData.GetInstance().ImportJSONObject`. Then the original collection is imported again under the "terminalsUpdate", "pricelevelUpdate" or "documentsUpdate" key, to fill in the references once all targets exist. For price levels, `priceformulas` is imported between the two passes.

The flaw is that `Select(item => item)` copies nothing. It builds a new list holding the same object references. The delegate therefore changes the very objects still sitting in `amaArticleData.terminals`, `pricelevels` and `documents`, and the "update" pass sends the same cleared values. The references are lost on every sync.

One fix is a real deep copy of each item for the reset pass. That means writing or finding clone logic for `terminal_json`, `pricelevel_json` and `document_json`, and keeping it in step as those types gain fields. A smaller fix is to read the affected fields before the reset, as a list of anonymous objects built from the same source collection, and then restore them after the first import and before the update import. Only the fields the reset touches need saving: `parent_id` and `alias_id`, `formula_id`, and the three copy ids. I'll snapshot right before the reset list is built and restore right after the first `ImportJSONObject` and its `LogErrorsImport`. For price levels, that restore then comes before the `priceformula` import, which is fine because the values sit in memory until the `pricelevelUpdate` pass.

The restore matches snapshot and item by index, so it depends on both lists coming from the same source collection in the same order. It also depends on `ImportJSONObject` not adding, removing or reordering items in the list it receives. That second point still needs a look inside `ImportJSONObject`. If it held, the counts would match and indexing `terminalLinks[i]` and the others would be safe. Null ids need no special handling: a null in the snapshot is simply put back as null. If the delegate also resets other fields, those would still stay cleared, so I need to confirm that the fields I restore are exactly the ones it touches. The waiters, finance types and other collections imported in one pass are not affected.

A test should feed in data where a terminal has a parent and an alias, a price level has a formula, and a document has all three copy ids set. After the sync it should check that the persisted rows carry those values. It should also check that the first pass still writes them as cleared, so ordering problems do not come back. A case where those fields are null in the input should come through unchanged as null.